If a new choice screen opens while the previous one is still fading out, the old fade keeps running and its completion cleanup fires on the new screen. It can fade or tear down the fresh choices. A new choice should always start clean, with the previous screen's teardown already finished.

When a choice resolves, the hide path may call SetBlack on the FullscreenFader. It then starts a DOTween.To that drives root.style.opacity from 1 to 0 over ChoiceBranchConstants.FadeDuration, with an OnComplete callback that does the teardown. That tween is fire-and-forget, with no reference kept. The show path resets currentStep and currentBranches and rebuilds the screen on the same root. If the next step arrives inside the fade window, the old tween keeps pushing opacity down and then runs its OnComplete against the new content.

I'll store the tween in a field. At the top of the show path's try block, if it is still active, I call Complete(true) so its OnComplete runs right away, before the new state is set up, and then I null the field. I considered Kill instead, but that would skip the teardown the callback does and leave old state behind. A test should start a choice, resolve it, start the next one before FadeDuration elapses, and check that the new screen stays visible with its zones intact.